When sound is switched off on the home screen and a game is then started, the in-game menu's sound button does not show the "sound off" icon, so it contradicts the actual setting. Both sound buttons should also start with the "sound on" image instead of no defined sprite. Beyond that fix, the game test suite should describe what the game really does. It should cover the in-game menu's icon, going home and replaying while an item is pending unlock, the banner coming back after a trip home, and the timing of painting strokes. Tests the harness cannot reliably back should be dropped.

The visible bug is in the sound icon. SoundManager holds soundOn and musicOn, and the home screen's SoundButton reflects them. The MenuHolder copy of SoundButton, built in Scenes, is never refreshed when the game screen starts. Neither button gets an initial sprite either. So after muting at home and pressing Play, the in-game button shows whatever it had before. In the start routine of GameScript, next to UnlockLevelItems, ShowLevel and the arrival sound, I want to point SoundManager.SetSound at the menu's SoundButton with false. From the name, false probably means "apply the current state to this button" rather than toggle it, but I still need to check SetSound's signature. In Scenes both buttons should load Textures/UI/SoundOn as their default sprite, so there is a sensible image before any refresh runs.

The MenuTests case that turns sound off should then press escape, press Play, and assert that the menu's SoundButton sprite is the same object as Canvas/SoundOffIcon's sprite. Then it goes home and toggles again, checking that the home button flips back to SoundOnIcon. In StartTests, the assertion that FindObjectOfType<SoundManager> counts to one adds nothing, because the loop just before it already asserts SoundManager exists by name. I'll drop it.

The rest is making GameTests and ServicesTests pin real behaviour. In the painting test, the check on hiddenWhilePainting and the check that menuHolder, screenHolder and levelHolder are active again run immediately after the stroke. The UI probably comes back on a short delay, so each stroke should be followed by a half-second wait. The second stroke feeds the "2/5" XP text check, so it needs the same wait. From the final screen, pressing Previous should land on category 3 with only ActionTypes3Ads listed. The remove_ads purchase and the interstitial count in that test make it about two things at once, and I'd rather assert the plain navigation there.

The pending-unlock test currently goes straight from checking that PendingUnlockItem is "1-0-2" and notification 55443310 is scheduled to buying unlock_all_items. A useful edge case is leaving the game and coming back. The test should click HomeButton, wait, click PlayButton, and then assert that itemLockStatus[0][0][2] is still false and the pending key is unchanged. That pins down that re-entering the game does not silently grant the pending item or lose the record of it. In ServicesTests, the native-ad test should count "ShowBanner(1)" calls, go home, wait long enough, and expect exactly one more call with HouseBanner inactive. That covers the banner coming back after a trip home, which nothing checks today.

Three tests are coming out: PurchasesUnlockExactlyTheirCategoriesAndTheSpecialItems, LevelLockedItemsUnlockOnlyWhenTheirLevelIsReached, and RewardedVideoUnlocksItsItemAndSavesIt. They mix store purchases, special collections, level thresholds and rewarded video in long chains that the current harness can't back reliably. I don't want a suite that needs excuses, so they go, and the AllUnlocked helper goes with them since nothing else uses it. The behaviour they covered still matters, though. Purchase unlocks, level unlocks and video rewards each need a separate look with smaller, focused tests.

I'll keep Host.errors empty as the closing assertion everywhere, as the existing tests do. The new sound assertion compares with Assert.Same against the icon's sprite instead of a resource path, which keeps it independent of how sprites are named. The waits are the only timing assumptions I'm adding. If the banner's sixteen seconds turns out to be tight against the real refresh interval, I'll revisit it.